The IsRegistered* checks in Z.Expressions that walk a container read poorly. These are the overloads that take an assembly, a type, or an assembly plus a namespace name. Their local collections and loop variables are named registeredTypes, registeredMethods, registeredMembers, registeredFields and so on. Those names suggest the items are already known to be registered, when in fact they are the candidates being tested. That misleads anyone reading or maintaining the code. The wanted outcome is clearer naming in these methods, with exactly the same filtering, iteration, early exit and return values as today.

Several overloads in this class follow the same pattern. They start with result set to true, gather a collection from reflection, loop over it, and call a finer-grained IsRegistered* overload for each element, stopping once result turns false. The assembly overload takes public types from assembly.GetTypes(). The extension-method one asks for static public and non-public methods but then keeps only IsPublic ones, as its comment notes. IsRegisteredMember(Type) builds a List<MemberInfo> from public instance and static constructors, fields, methods and properties. The namespace overload filters types by Namespace == name. The static field and static method overloads use BindingFlags.Static | BindingFlags.Public.

The problem is only naming. Each local is called registeredX, and the per-item variable registeredX too. Yet the whole point of these methods is to ask whether each item is registered. Reading "result = IsRegisteredType(registeredType)" sounds circular, as though the answer were already known. Names like types, type, methods, method, members, member, fields and field describe what the variables actually hold: reflected candidates.

I could restructure these loops with LINQ's All, which would express "every item is registered" more directly. I'm not doing that. Some loops check the break condition before the call and one checks it after. A rename keeps every control path identical and keeps the review trivial. I also leave the odd "!result == true" conditions alone, since they evaluate the same as "!result". The redundant NonPublic flag followed by the IsPublic filter also stays, because changing it is a behavioural question rather than a naming one.

Shadowing is the edge case to check. In IsRegisteredStaticField(Type type) and IsRegisteredStaticMethod(Type type) the parameter is already called type, so the new loop variables must be field and method, not type. The same goes for the extension-method overload, whose parameter is type and whose loop variable becomes method. In the assembly and namespace overloads the parameter is assembly, so a local named type is free. IsRegisteredMember(Type type) gets member, which doesn't collide either.

Because each loop variable keeps the same static type as before, overload resolution is unchanged. The argument's static type is still Type, MethodInfo, MemberInfo or FieldInfo as before. I'll double-check that IsRegisteredMember(member) still binds to the MemberInfo overload and doesn't recurse into the Type overload. The element type of List<MemberInfo> ensures this. Nothing outside these method bodies refers to the locals, so no other file needs touching.

No new tests are strictly required, but the existing ones should still pass unchanged. If coverage is thin, a test worth having registers a type and checks that IsRegisteredType-style queries over its assembly, namespace, static fields, static methods and members still return the same booleans as before. It should also cover a partially registered type, so the early-exit path still yields false.